Several doc comments in the connection design view models call the numeric property ids "pelrimex", a word nobody recognises. It shows up in range notes such as "pelrimex 91 to 98" and makes these comments harder to read for anyone keeping ids and OrderIndex in step. They should just say "IDs", matching the id first argument of the Property attribute.

In this file, the GussetPlateTGB_VM_Zone10 and GussetPlateTGB_VM_Zone11 summaries describe their field ranges as "pelrimex 91 to 98" and "pelrimex 99 to 173". The numbers are the ids passed to the Property attribute and to mConnection.IsActive. The summary about the zone having data says an added property's id must also be added there. That summary already says "id", so the same thing goes by two names. "Pelrimex" is unclear and explains nothing, so I'm swapping it for "IDs". I'm not writing something longer like "property dialog identifiers", because the nearby text already says "id" for these.

This is comment text only. Every number, range and OrderIndex grouping stays as it is, and no attribute or code moves. The same word sits in sibling view models for the EN, IS, AS, GB and AISC codes, including a few plain // comments and four capitalised "Pelrimex" that start a sentence. They need the same edit, with the capital kept where the word opens a sentence. A final search for "pelrimex" in any casing should come back empty. There is no behaviour to test beyond the build still passing.